The code-behind for the resource name and comment editor is hard to maintain. Its comments are a mix of Japanese and English, it imports namespaces it does not use, and its layout differs from the other views in the same namespace. The key-down rules for the name box are also hard to follow, so it is difficult to tell which keys are refused and which are let through. I want this file cleaned up and documented in English, with the input limits and key rules spelled out. Typing behaviour in both boxes must stay exactly as it is today.

Here is what the view does today. The constructor calls InitializeComponent. It then caps txtRecName at ByteInputFilter.RESOURCE_NAME_BYTE_LENGTH bytes and attaches a ByteInputFilter, set up with ProhibitWinDefaultChars, to the name box's text changes. It caps txtRecComment through MaxLength at InputFilter.RESOURCE_COMMENT_LETTER_LENGTH. txtRecName_KeyDown runs three checks. The first sets Handled for Multiply, Divide and Space. The second sets Handled for Shift with a digit key above D0 and up to D3. The third applies only to keys KeyHelper.IsUnknownKey reports as unknown. It reads the platform code and lets through the codes held in the DEF_KEY_ fields. Comma and period pass only without Shift, and 226 passes only with Shift. Every other unknown key goes to the else branch, which blocks it.

Nothing in this behaviour is wrong. The problem is readability. The comments are mostly Japanese, and the comments on the constants do not match their meaning. 187 is labelled ":" and 226 is labelled "\", which hides what the keys actually produce. The file also imports System.Windows.Threading and Telerik.Windows.Controls, and probably uses neither. The usings sit above the namespace, and the sibling import view keeps them above it too.

I will restructure without changing any logic. I will move the usings into the namespace and drop Threading and Telerik. I will add TalviTec.PPSP.Foundation and TalviTec.PPSP.Framework.Helper, and I still need to confirm those namespaces resolve in this project. Once Framework.Helper is imported, KeyHelper may become ambiguous, so I will write Portability.Helper.KeyHelper in full. I will also rename keyCode to virtualCode, and give the constants comments with each character and its hex value. I will add a file header comment that states the limits and the key policy in one place. I considered pulling the rules into a shared helper, because the import view defines the same constants. That goes beyond a tidy-up, though, and would touch behaviour in more than one view.

The one real edit is merging the Shift-plus-digit check into the first if. WPF's D0 to D9 values are contiguous. The strict comparison with D0, together with the upper bound of D3, therefore covers only D1 to D3, and the D9 bound adds nothing. The merged condition sets Handled to true for exactly the keys the two separate checks did. The key-down method runs two checks, and I will document that the second assignment to Handled wins. In practice the two sets should not overlap, because Multiply, Divide, Space and the digit keys are not unknown keys. The unknown-key branch should therefore never overrule the first check. I will keep the else branch unchanged, so unknown keys stay blocked by default.

Nothing outside this file should need to change, assuming no other code relies on the removed usings. Since this is a partial class, I should check that the XAML still matches the class and its named controls. If the generated part does not compile, the class will not build.

A test should confirm the behaviour has not changed. Multiply, Divide and Space must be handled. Shift with D1, D2 or D3 must be handled, while Shift with D0 or D4, and D1 without Shift, must not. For unknown keys, code 189 must pass. Code 188 must pass without Shift and be blocked with it. Code 226 must pass only with Shift, and any unlisted code must be blocked. The constructor must still set both length limits and attach the filter to the name box only.